LoadAsync can return before the property map is filled for every controller type. The code right after it, such as the virtual sensor settings, may then find entries missing, and failed loads go unnoticed. LoadAsync should finish only once every non-ignored type is in the map, and it should report any request that fails.

Right now LoadAsync builds one task per KTTypes value that is not in ktTypesToIgnore. Each task is a ControllerService request with a ContinueWith whose continuation adds the result to map with TryAdd. As the existing comment says, that continuation produces a Task of Task. Task.WhenAll only waits for the outer tasks, which finish as soon as the inner work starts. So the method can move on to GetControllerProperties(KTTypes.CT_VIRTUAL_SENSOR_MODULE) before that entry exists. Any exception from the inner task is also dropped.

The smallest fix is to call Unwrap on each continuation, so WhenAll sees the inner tasks directly. I could rewrite the Select as an async lambda that awaits the request, but Unwrap keeps the current structure and the TryAdd behaviour, where the first value wins on a reload. I also need to update the comment so it matches.

After this change a failed inner task makes LoadAsync throw. Callers may need a look to confirm they handle that. How a failed outer request behaves still depends on the ContinueWith options, which I should check.

A test should pin down two things. After LoadAsync completes, map holds an entry for every non-ignored type, even when the continuation finishes late. And a continuation that faults makes LoadAsync fault.